When the stored auto-configuration XML for a print queue is malformed, or its AutoConfigStatus element holds a non-numeric value, reading the status throws. The exception reaches whoever called SyncAutoConfiguration. A corrupt stored document should instead count as "no sync has been run yet", and the settings manager should keep working.

Right now, if autoConfigXml is non-null, I pass it to XDocument.Parse. I then look for _DriverPrivateAdditions_/AutoConfigStatus and run Int32.Parse on its value. The existing comment says the calls in SyncAutoConfiguration sit outside any try. That means a parse failure from XDocument.Parse or Int32.Parse propagates to the caller. A null Root would probably throw the same way. Status 0 already means "no sync has been run yet" when no XML is present, so treating unreadable XML or an unreadable value the same way fits the existing meaning.

I could use Int32.TryParse, but that only covers the number. A malformed document would still throw from XDocument.Parse. So I wrap the whole parse-and-read block in a try and set autoConfigStatus to 0 in the catch. I'll also update the comment. One side effect: xmlDoc may still be assigned when only the number is bad, so I need to check how xmlDoc is used later. Tests should cover invalid XML, a non-numeric status, and a valid numeric status that still parses correctly.